The skin property loaders and face-manager code use local names that make the code hard to read and maintain. Examples are `img1`, `pitValues`, `LCnode`, `LNames`, `foneCon`, and a misspelled `iamge` parameter. Anyone reading `GetImageByXml` cannot tell what `img1` holds. I want these names to say what they mean, so the skin-loading code is easier to follow and review. Behavior must stay exactly the same.

In `GetImageByXml` there are two image locals, `img` and `img1`. `img1` is set to the whole picture looked up in `skinInfo.SkinImages` by the `PictureName` node, with the picture loaded from the skin directory first if it is not cached yet. The method then cuts a sub-image out of `img1` with `GetSubImages`, using the four comma-separated values of the `Rectangle` node. `img` is that cut piece, which may later be made transparent. The name `img1` hides the difference: one is the full skin picture and the other is the result. I'll rename `img1` to `skinPicture` and leave `img` alone, since it really is the returned image.

This is a pure rename. The declaration, the assignment from `SkinImages`, and the `GetSubImages` call site all change together, and nothing else in the method moves. The same cleanup goes into the sibling loaders: `pitValues` becomes `values`, and the size loader's `x`/`y` become `width`/`height`. It also covers the `iamge` parameter of `SetTransparent`, the child-control loop, the language-file loop, and the form-icon cast in the face manager. The call to `PropertyFactory.GetPropertySetFuc` in the face manager is switched to `GetPropertySet`, so that method still needs renaming in the factory itself for the project to compile.

No edge cases change. A short `Rectangle` still throws as the comment says. The existing skin-loading checks should behave identically, and a build is the main check. A test could still pin down that a known `Rectangle` value yields a sub-image of the expected size.